In the two fitness-evaluation coroutines of the Body class, the local accumulator that tracks time spent more than 1.5 units from the target is named as if it measured time spent within the target area. The comments and the arithmetic say the opposite: the value grows only while the object is outside, and it is added as a penalty because lower fitness ranks better. Anyone reading or tuning the fitness formula can easily misread its sign. The variable should be named to match what it measures, with no change to the fitness values produced.

Both coroutines in Body follow the same pattern. They initialise a float accumulator to zero and loop while timer is below maxTime. On each step they compute the distance between obj and target with Generate.GetDist, and whenever that distance is greater than 1.5f they add 0.03f. After the loop the accumulator is multiplied by 10 and added into this.fitness next to the distance, angle, angular velocity and flight-time terms. The second coroutine also adds bombDropAccuracy. The existing comments already describe this as time spent outside the target area and say the penalty works because select sorts ascending. The only problem is the name timeWithin, which says the reverse of what the code does.

The fix is a rename to timeOutside and nothing more. I considered flipping the condition so the variable really counts time within, then subtracting it or building the penalty some other way. That would change the fitness landscape and what the genetic selection rewards, which is not the goal here. The name is wrong; the logic is fine and the comments already match it.

The variable is local to each coroutine and is declared separately in both, so every use has to change together in each method. That means the declaration, the increment inside the dist check, the multiply by 10, and the term in the fitness expression. Missing one would either fail to compile or, if a stray outer name existed, quietly reference the wrong variable. The `dist > 1.5f` check, the 0.03f step, the wait interval and the ×10 scale stay exactly as they are.

Behaviour should be identical, so a test would pin fitness values rather than new behaviour. For a fixed scenario, both coroutines should produce the same fitness before and after the rename. It also helps to check the meaning directly: an object held entirely within 1.5 of the target should get no contribution from this term, while one kept outside the whole run should get roughly maxTime × 10 added.